Ring layer colour fields in the body studio handle hex text with their own parse-and-format step instead of the shared one the other editable fields use. The same text can therefore be accepted or stored differently depending on where it is typed. Ring layer colours should parse and store exactly like every other hex colour field.

Today, when a ring layer field of kind BodyFieldKind.HexColor is committed, the controller calls BodyHexColor.TryParse and then BodyHexColor.Format, and writes the resulting string into the layer's JsonObject inside EditRings. That is a second, local parsing path. The controller probably already has TryNode for turning field text into a JsonNode by BodyFieldKind, and that helper is what decides what counts as a valid colour and how it is stored. I'll call TryNode(t, kind, out JsonNode color) and assign that node directly, rather than copy TryNode's rules into this branch. The numeric branch, which uses double.TryParse with the invariant culture, stays as it is.

Edge cases: per the comment, blank text should still do nothing, and invalid hex still falls through to the later branches, as before. One caveat is that a JsonNode can have only one parent. If EditRings ever runs its lambda more than once, assigning the same node twice would fail, so I need to check that. Tests should pin down that a valid hex string stores the same value as in other colour fields, that the input errors clear, and that blank or invalid input leaves the stored value alone.